The files in the IXTATIX.BusinessObject namespace carry many using directives for namespaces they do not appear to use, such as WebLib, FaceImgApi, PairApi and QRCodeApi. This adds noise, hides the real dependencies and makes it harder to loosen or drop project references later. The imports should be trimmed so each file lists only what it uses.

This file imports fourteen IXTATIX namespaces. Judging by usage, it probably needs only Common, DBDAL and Entity: nothing in its body seems to reference ActivityData, DBDAL.ValueObject, Entity.CommonNew, Entity.Wap, FaceImgApi, the PairApi value-object namespaces, QRCodeApi, Service.FaceImgApiSer, WebApi.Entity, WebLib or IXTATIXZhai.FaceImgApiSer. The same pattern runs through many other BusinessObject files, with WebLib being the most common stray import. I am removing the unused directives rather than switching to global usings or aliases, because the aim is to make each file's real dependencies visible.

Before each removal I have to confirm that no type, extension method or attribute resolves through that namespace. An extension method is the easiest case to miss because nothing at the call site names the namespace. The System usings stay as they are. The check is simply that the solution still builds without new errors or ambiguous-reference warnings. After that, the project references these namespaces come from can be reviewed separately.